When a logged-in player wins a level and so moves past a friend on the Facebook friend board, nothing happens on the way back to the map. The game has a panel for this moment (overRankingPanel), but it is never shown. The panel should appear only when the player has actually passed a friend. It should show the player's new rank and level next to the friend who was passed. Closing it should go back to the map. It should not appear when the player only reaches a friend's level without going past it, or when the player is logged out.

Today UITaskOverFriends does almost nothing. It sets its task id, and RequestLevelRank asks SaFBData for the friend leaderboard so the map avatars and FB_LevelRankingPanel can use it. It never overrides the back-to-map hooks of UIEventTask, so a win never leads to overRankingPanel. SaUIMgr has openers for other panels, such as FB_LevelRankingPanel and playWithPals, but none for this one.

My plan is to make the task claim a back-to-map step through hasBackToMapProgressUI. A won level moves the player up one level. So a friend is passed when the map is showing the level-up (UIUserDatasMgr.GetShowLevelUpProcess()) and some friend other than the player has a score equal to getMaxStageLevel() - 1, the level just left behind. I check this against the cached board from GetFriendLeaderboardCache, because the getter should answer at once and not wait on the network. The getter also requires IsLogin(). In ShowBackToMapProgressUI I fetch the board again so the ranks reflect the win. I subscribe once to eventFriendLeaderBoard and unsubscribe in the handler. If the fetch fails, or either the player or the passed friend is missing from it, I call the finished callback instead of leaving the map flow stuck. Otherwise a new SaUIMgr.showOverRankingPanel fills the panel with intRankingInfo and finishes the task from closeCall.

One edge case is logout. The cached board belongs to the account, and the map reads it as the logged-in player's. So SaFBData.Logout should clear it with CacheFriendLeaderboard(null). Otherwise a stale board could outlive the session. The IsLogin check alone already keeps the panel away, but clearing the cache keeps the data honest. Exact equality with the previous level means reaching a friend's level does not count as passing them. Ties would need a real step past the friend.

The test needs two friends, Ann at level 3 and Bo at level 5, served from game_server.json. The player clears up to level 3 and logs in. First it checks that the map heads and the level ranking read that data. Then winning level 3 must push the score, open the panel with Self rank 2 and level 4, and show Ann at rank 3. Share should fire eventShare, and Close should return to TaskMap with overRankingPanel no longer open. Winning level 4 only reaches Bo's level, so no panel should appear. After Logout, winning level 5 passes Bo, and still no panel should appear. The test should end with no script exceptions.